When I export project files for selected tables, each file is named only after its table. Two selected tables that share a name in different schemas write to the same path, so the second silently overwrites the first. Each table should produce its own file.

Inside the loop of SchemaExportAction, once an item matches schemaName, the output path is built with Path.Combine from the directory and table.Name plus a suffix taken from ResourceStrings.GetString. It ignores the schema, so tables such as dbo.Orders and sales.Orders collapse to one file name. CreateTransformDocument then writes to that path, and the later table wins. My fix is to prefix the file name with table.Schema and a dot, which makes the name unique per schema-qualified table without changing the directory layout. I could instead create a subdirectory per schema, but that would need directory creation and would change where every file lands. A dotted prefix keeps the flat layout.

Schema and table names could hold characters that are invalid in file names. That is already true for table.Name today, so I am not adding handling for it here. I will check whether anything else reads these files back by their old name-only form, because it would need to match. A test should export two same-named tables from different schemas and assert that two distinct files exist, each with its own table's content.